When a stored unit is loaded into the editor, the unit dropdown can list the units of whatever physical size was selected before, not the size being restored. The saved unit name is then looked up in the wrong list and may be picked wrongly or not at all. Loading should show the restored size's units with the saved unit selected.

Right now, when indexPhysicalSize is not -1, FillComboBoxUnit runs before cbUnitPhysicalSize.SelectedIndex is set. FillComboBoxUnit probably builds unitNames from the currently selected size, so at that moment it reads the old selection. If cbUnitPhysicalSize's handler is already attached, setting SelectedIndex refills the units and things work by chance. If it is not attached yet, which is likely during initial setup, unitNames stays stale. Then FindIndex on unit.name either returns -1 and the unit selection is left unchanged, or it matches a wrong entry. The fix is to select the size first and fill the units afterwards, so the list always follows the restored size whether or not the handler exists. When the handler is attached, the units get filled twice. That is redundant but harmless. Relying on the handler alone would not cover the setup path.

A test should load a unit whose size differs from the current selection, with the handler not yet attached. It should check that cbUnit lists that size's units and that cbUnit.SelectedIndex lands on the saved name. An unknown name should still leave the selection unchanged.